The combo-typed argument classes still reference IStandardComboMember<T> from Components.Contract. The contract type now lives in HMI.Core.ContractGeneration, so these classes bind to the wrong namespace and can fail to compile against the current HMI core. Every combo argument, including CurrentOutASimfmtInfEnabled in MFC400S.ER2_0_2, should implement IComboTypedArgument using the HMI.Core.ContractGeneration contract.

In MFC400S.ER2_0_2 the typed argument for CurrentOutASimfmtInfEnabled_Item<T> names the combo member type five times with a fully qualified global::Components.Contract.IStandardComboMember<T>. The first is in the list of implemented interfaces. The other four are in the explicit implementations of ValueAsCombo and AllValues. Because explicit interface members must match the declared interface exactly, all five references have to move together to global::HMI.Core.ContractGeneration.IStandardComboMember<T>. Otherwise the class stops satisfying HMI.Core.IComboTypedArgument. The getter and setter bodies do not need to change, because the item type is what gets adapted.

I keep the global:: prefix and full qualification instead of adding a using directive. That matches how this file is written, and it avoids ambiguity with the generated names in this namespace. The IFC400.ER0_0_1 classes need the same rename, whether they use a qualified name or a using line. Other generated arguments probably do too, so I should search for any leftover Components.Contract references. A useful check is that the project builds and that an instance casts to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> and returns its AllValues.